On Linux under Mono, clicking the links that should open a web page does nothing or fails. This affects the activation link, the purchase and pay pages, and the error report link. These pages need to open in the user's default browser on non-Windows systems, just as they already do on Windows.

Every place that opens a page calls System.Diagnostics.Process.Start with the URL string directly. On Windows this works through the shell. Off Windows, Mono cannot start a URL that way, so the purchase page built from url plus "moritapi2.php?sid=" and the showpayurl page with its rank, ke, zra and pin parameters never reach a browser. I want one shared helper on regwid. On Win32NT it keeps today's Process.Start call. On other platforms it passes the address to xdg-open, wrapped in quotes so the ampersands and other characters arrive as a single argument. I make it Friend Shared so ErrorReportForm can call it without an instance. That form still keeps its own http/https check and its Try/Catch.

A test can put a fake xdg-open first on the PATH that writes its first argument to a file. It then drives BuyLic's purchase button with the upgrade fields filled in and checks the recorded address. That pins both the quoting and the query parameters.